The shared framework libraries that the TellMe forms rely on (background tasks, loading splash, controls, global user session, WinForms base classes, business layers) now publish their types under the LORVAVEX.EVRERA and LORVAVEX.MINETRA namespaces instead of NASA.PROCNASA and NASA.CONSOFT. The escalation-rules form and the other TellMe forms and business classes still point at the old names, so the solution no longer builds against the current libraries. Every TellMe reference should follow the new namespaces so the project compiles again, with the forms behaving exactly as they do today.

Today this escalation-rules form imports NASA.CONSOFT.BusinessLogic, NASA.CONSOFT.WinForms, NASA.PROCNASA.BackgroundTask and NASA.PROCNASA.Controls, and it also spells out NASA.PROCNASA in full in several places. These include the CallBack and LoadingSplash field types, each CLS_BackgroundResponseInfo it builds when LoadData fires the SHOWSPLASH, SHOWFORM, ERROR and FINISHED steps, the construction of CLS_BackgroundCallBack during setup, and the lookup data source, which reads NASA.PROCNASA.GLOBAL.gUsuario.Login. None of these names resolve once the libraries expose the same types under LORVAVEX.EVRERA (for background tasks, controls, GLOBAL and Classes) and LORVAVEX.MINETRA (for business logic, WinForms and CoreFoundation).

The mapping is mechanical. NASA.PROCNASA becomes LORVAVEX.EVRERA and NASA.CONSOFT becomes LORVAVEX.MINETRA. The sub-namespaces and type names stay the same: CLS_BackgroundCallBack, CTRL_LoadingSplash, CLS_BackgroundResponseInfo, gUsuario and the rest. Changing only the using directives isn't enough here, because the fully qualified references bypass them. Every qualified occurrence has to change too, or the build fails on those lines even though the usings look right.

I could handle this with namespace aliases, or by deleting the qualifications and relying on the usings, since the file already imports BackgroundTask and Controls. Either would make this file shorter. But the qualified form is how these forms are written throughout, and the other TellMe forms and business classes need the same treatment. A straight one-to-one replacement keeps the change reviewable as a pure rename and avoids ambiguity if a short name like CLS_BackgroundCallBack exists in more than one imported namespace. So I keep the existing structure and only swap the roots.

GLOBAL needs some care. In this file it is always used qualified, as LORVAVEX.EVRERA.GLOBAL.gUsuario.Login, which works whatever kind of member GLOBAL is. Elsewhere, a file that imports GLOBAL directly probably needs a "using static" import if GLOBAL is now a class and not a namespace. The odd self-assignment of GLOBAL.CONFIG in another form just gets the new root; I don't change its behaviour. The callback handler signatures that take CLS_BackgroundResponse also need the new namespace so they still match the GralCallBack event.

Beyond the C# sources, the project's assembly references probably need a look to make sure they point at the libraries that carry the new namespaces. Any designer files, resx entries or configuration that name base types such as eBookGeneralRibbonForm by their full name should also be checked, since a stale name there may only show up when a designer is opened or at runtime.

Nothing functional should move. The step strings, the message formatting in the error path ("LoadData: " plus the exception message), the order in which the finally block raises FINISHED, and the per-user filtering of the alert lookup all stay as they are. A test should pin down first that the whole solution builds with no remaining reference to the NASA roots. Then, opening this form should show the "Cargando Datos" splash, fill the grid, and hide the splash afterwards. A forced failure in GetEntityObjects should still surface the ERROR message and still reach FINISHED. The rule lookup should still list only the alerts for the logged-in user's login.